The header-trimming loops use an empty-initializer, empty-iterator `for (; cond; )` form. It reads awkwardly and hides that these loops simply run until a condition fails. Rewrite them in the plain idiom used elsewhere in the file, keeping behaviour identical, so the table-building code is easier to maintain.

When the header section is trimmed, rows are removed from the end while `NumberOfRows > 1` and `CanRemoveRow(LastRowNumber)` holds. Columns are then removed the same way using `NumberOfColumns`, `CanRemoveColumn` and `LastColumnNumber`. Both loops are written as `for` statements with no initializer and no iterator, which is just a `while` in disguise. The growth loop right after them already uses `while (section.NumberOfRows < rowCount)`, so the trimming loops stand out for no reason. I'll turn them into `while` loops with exactly the same conditions, in the same order, and keep the short-circuit that checks the count before asking Revit.

The edge cases don't change. The section still keeps at least one row and one column, and trimming still stops at the first row or column Revit refuses to remove. It is worth pairing this with the similar cleanup in `GetComCellData`, where a redundant double-assigned local makes it look as if two objects exist. Behaviour is unchanged, so existing tests around header trimming should pass as they are. A useful test would pin down two things: trimming a multi-row, multi-column header down to one cell, and stopping when `CanRemoveRow` returns false.